The LINEUP_TYPE enum now lives in a shared definition with shorter member names, but this lineup code still uses the old prefixed names and no longer builds. It must use the new names while keeping the same three tabs in the same order and the same store-product filtering.

After every lineup is added, the static setup registers three lineup types in a fixed order: teamwork, character SS, then special. AddLineupType reads the lineup counts at that point. Types that are not registered are still stored but get no tab. When a lineup is added, an entry of the teamwork type is kept only if SakashoManager.ProductDataList contains a product whose Id equals its mLineupID. Its type list is created even when it ends up empty. Several enums are being moved to shared definitions with short member names, in the same way as WBC_RANK_TYPE, SEASON_DELIMITER_TYPE and MATCH_TYPE. The old LINEUP_TYPE_* names are gone, so these references break.

I am updating the references rather than adding aliases to the enum, because aliases would leave two vocabularies in use. Teamwork becomes BILLING, character SS becomes NONE and special becomes CONSUMABLE. The NONE mapping looks odd, so I still need to check that each new member has the same underlying value as the old one. Lineup data is probably typed from stored integers, so a value mismatch would silently change which entries get tabs. The call order must not change. The product-Id filter must still apply to the type that used to be teamwork. A test should check the tab order and confirm that this type gets an empty tab list when no product Id matches.